The mentor/disciple invite panel still talks to the server through the older message API: it sends requests, switches on message codes, checks a received flag and reads a status code the old way. It also formats text with the old formatting helper. Other screens have moved to the shared network message base and a single string-formatting helper, and this panel needs to follow so the project builds and behaves the same everywhere. The division badge should also be hidden whenever divisions are disabled, not only in friend mode.

Today the panel builds its messages (MessageProposeDisciples, MessageCheering, MessageCancelDisciples, MessageGetTeacherDisciples) and fires them with doRequest(). All four come back through one CallbackMessage(Network.Message). That callback switches on message.messageCode against Network.MessageCode values, tests isReceived for success, and compares mStatusCode against Network.StatusCode.MAX_STUDENTS to pick out the student-limit failure. All the user-facing strings go through StringFormatter.Format. The division badge is turned off when GameStateManager.isFriend is true.

Other screens are moving to one network base type, Core.NetworkMessage. It has Send(), an Api property typed as Common.ApiType, IsSuccess and Status. Formatting is being gathered into StringUtility.Format, replacing Sprintf.sprintf, AppInfo.Format and Utility.Format elsewhere. Once the old base and helpers are retired, this file stops compiling. So the job is mostly mechanical: the callback signature becomes CallbackMessage(Core.NetworkMessage). Each case label maps to its ApiType member: ProposeDisciples, Cheering, CancelDisciples and GetTeacherDisciples. isReceived becomes IsSuccess, mStatusCode becomes Status, doRequest() becomes Send(), and every StringFormatter.Format call becomes StringUtility.Format with the same key and arguments.

I'm keeping the per-message downcasts and the single shared callback rather than splitting into one callback per request. The switch already separates the four flows cleanly, and DeviceChangeView keeps the same pattern after its own move. Splitting the callback would be a redesign, not a port. The status comparison still uses Network.StatusCode.MAX_STUDENTS, and DeviceChangeView also keeps Network.StatusCode constants, so I expect that enum to stay. I should still confirm that Status has a type that compares directly with it. Fields like mAwardItems, mStudentUsers, mAwardResults and mReStudiedTime are read off the concrete message classes. They should be unaffected, but it's worth checking that those classes still expose them after their base changes.

The division badge is a small behaviour change. GameStateManager.IsDisableDivision is probably a broader condition that covers friend mode plus any other state where divisions don't apply. I'll switch the check to it. The image is still set before the active flag is decided, so only visibility changes. The nearby comment mentions friend mode only, so I should reword it to match the new condition, or at least make sure it isn't misleading.

The branch logic should stay exactly as it is. On propose success, the award items go into InviteManager before the dialog opens. On failure, only MAX_STUDENTS opens procDiscipleOverDialog and returns true; other failures return false so the caller can handle them. Cancel success opens the after-dialog. GetTeacherDisciples success copies the mentoring state before the view refreshes. The two format calls with no extra arguments, in procCheerAwardDialog and procDiscipleCancelAfterDialog, also have to work with StringUtility.Format. Keys whose text holds no placeholders must come out unchanged.

For testing, I'd drive each of the four API types through the callback, with both a success and a failure result. The checks are that the right dialog opens, InviteManager gets the award and student data, and the MAX_STUDENTS failure returns true while other failures return false. On the text side, the formatted strings should match the previous output for the multi-argument cases, such as the item name plus count, the specialty plus player name plus year, and the date plus time. On the badge side, it should be hidden when IsDisableDivision is true and shown otherwise.